Once the round's timer is no longer in use, the game still reacts. The dot spawner keeps cycling while time remains, and misses or taps still change fails, health and the counter. Input and spawning should stop once the round is over, so the final state holds.

Today RandomPointsSpawner loops only on timer > 0. Each cycle has a 0.5 s gap, shows a dot for 1 s, then hides the dot and knife. IncreaseFails always increments fails and recomputes the HPSlider value from maxFails - fails. The counter method increments currentCounter while it is below maxCounter-1, and the 10th tap stops the timer. Once timerInUse is false, none of these check it, so a late miss or tap, or a dot already in flight, can still change the outcome. A miss after the round is won could drain health, and the spawner can keep showing dots after the 10th tap.

I'll gate all three on timerInUse. The spawner loop condition also requires it, and IncreaseFails and the counter method return early when it is false. I'd rather check the flag where the state changes than in each caller, because that covers every input path. One edge case: a spawner cycle already mid-yield finishes its hide step before the loop condition stops it. A test should confirm that after the timer stops, calls to IncreaseFails and the counter method leave fails, the slider and currentCounter unchanged, and that no new dot appears.